The comparison operator enum for mobile notifications lists some operators twice under different names. Pickers built from it can show duplicate entries, and looking up an operator's display or string value can give the wrong text. Each operator should appear exactly once, with one consistent string value.

Right now the enum ends with three alias members: Equals mapped to EqualToAny, GreaterThanOrEqual mapped to GreaterThanOrEqualTo, and LessThanOrEqual mapped to LessThanOrEqualTo. Each alias carries its own DescriptionStringValue and StringValue. Because an alias shares the underlying value of its target, any code that walks the enum's fields to build a list shows those operators twice. Any attribute lookup that goes from a value to a name can also land on the alias instead of the primary member. The GreaterThanOrEqual alias is the worst case: its StringValue is GREATER_THAN_OR, which may not match what GreaterThanOrEqualTo carries. A member named Equals also shadows the inherited Equals method, which makes it confusing to use.

I'm deleting the aliases outright rather than trying to keep their attributes in sync. This enum has no reason to offer two names for one value. The other enums that are gaining aliases are a separate matter. Before I do, I need to check a few things. Every reference to Equals, GreaterThanOrEqual or LessThanOrEqual on this enum has to move to the primary name. I also need to check whether any stored data contains the string GREATER_THAN_OR. If it does, parsing that string will probably stop working. A test should confirm that the enum's names map one-to-one to its values, and that each value's StringValue round-trips through parsing.